The traffic code runs a GetComponent lookup for MayorController on the mayor every time it checks a car against the mayor, even when the mayor is far outside that car's look-ahead corridor. This per-car work adds up with many cars. The ambulance check should happen only when the mayor is actually in the car's path. Which cars yield and what counts as a hit must stay the same.

At the moment the early return combines the height test, Mathf.Abs(d.y) > 2.5f, with mayor.GetComponent<QuaveLor.Player.MayorController>().InAmbulance. Because of that, every car that passes the height test pays for a GetComponent call before the cheap dot-product checks run. Those checks are ahead < 0, ahead > Speed*2.5+12, and side > 1.6, and they rule out most cars. I'm moving the InAmbulance term to the end of the corridor condition. The || short-circuits, so the lookup now runs only when the mayor is within the vertical band and inside the corridor. Every term simply returns, so order does not change the result. An InAmbulance mayor is still ignored, and the attentive/Emergency slowdown and hit logic below behave as before.

I could cache the MayorController next to the cached mayor transform. That is a bigger change, though, and it would need its own invalidation when the mayor is re-found. The reorder gets most of the saving with no new state. If GetComponent were to return null, that would have thrown before and would still throw now, just less often, so that probably needs a look. A test should check that a car with the mayor in its corridor still slows unless the mayor is InAmbulance, and that cars with the mayor behind or beside them are unaffected.